Store and terminal status checks in the central device authentication and credential issuance code still compare against per-entity enums, TerminalStatus.Active and StoreStatus.Active. The rest of the codebase is moving to one shared status vocabulary across records, so these checks no longer line up with how terminal and store status is modelled. Device authentication and credential issuance need to test terminal and store activity against the shared status, so that they keep accepting and refusing exactly the same bindings as before.

Today EfCentralDeviceAuthentication loads the credential, then looks up the device, terminal and store. It returns null unless all three are active. For the terminal and store it compares x.Status to TerminalStatus.Active and StoreStatus.Active. EfCentralDeviceCredentialAdministration runs a similar pre-check before issuing. It requires an active device and an active terminal bound to the store, and otherwise throws DEVICE_SCOPE_INVALID. Terminal and store status are being consolidated into one shared RecordStatus, with ACTIVE as the active value. Probably the per-entity enums stop matching the entity properties, or go away entirely, so these comparisons have to move.

The fix is to compare both terminal and store against RecordStatus.ACTIVE and keep every other predicate as it is. The TerminalId/StoreId binding stays, and so does the device check against DeviceStatus.ACTIVE, because devices keep their own enum here. I won't add a compatibility alias or map between the old and new enums. Other call sites are changing the same way. The activation service's preview, issue and redeem paths, operator authentication (which also moves tenant status to RecordStatus) and the sync service all switch. That means a direct swap matches the rest of the codebase. I still need to confirm that the persisted value for an active terminal or store maps to RecordStatus.ACTIVE. If the stored representation changed, a migration or value conversion has to exist, or every lookup would silently fail to match.

Tests should pin down a few cases. Authentication succeeds only when device, terminal and store are all active. An inactive terminal makes it return null, and so does an inactive store. Issuing a credential for an inactive terminal throws DEVICE_SCOPE_INVALID. A terminal bound to a different store is still rejected on both paths.